The main window can hold only an empty presenter today. A user cannot start a new tournament, open one that is already in the database, close it, or save and load a tournament file. The program also forgets which tournament was open when it last closed. Autosave and "save after a finished round" have nothing to save, and there is no way to reset the database to its shipped data. The main window needs a real open tournament that is kept in the database and in its tournament file. Without that, tournament data is not reliably preserved.

Right now `MainWindowPresenter` does very little. It derives from `UowPresenter`, passes null to the base constructor, and keeps the `IMainView` it receives. It has no notion of an open tournament. Anything the window wants to do with a tournament has nowhere to go. `SaveAfterRoundFinished` on the window is an empty method, and the window cannot show a title, an events list or enabled menu items based on what is open.

I want the presenter to own the open tournament, and the window to ask it what to show. The presenter already has a unit of work through `UowPresenter`, so tournament lookups and saves belong there rather than in the form. I'll keep the open tournament in a private field exposed read-only as `Tournament`. Every way of changing it goes through one private `SetTournament`. That keeps three things in step: the tournament, the file it is tied to, and the remembered last tournament ID. Each of them except the file name is set in exactly one place.

Remembering the last tournament fits the existing preference mechanism. A static field marked `FTPreference("UI", "LastTournamentID")` probably gets persisted the same way as the other preferences, though I should confirm how static preference fields are loaded and saved. `OpenLastTournament` only acts when `UIPreferences.LoadLastTournamentAtStart` is on and the ID is non-zero. If that tournament has been deleted, I need to check what the repository's `GetByID` returns. If it returns null, `SetTournament` simply leaves nothing open and resets the ID to 0, which is the behaviour I want.

File handling needs a remembered file name. `LoadTournamentFile` and `SaveTournamentFile` both record the name. Opening from the database, creating a tournament or closing one clears it. `GetTournamentFileName` falls back to `PathManager.TournamentsPath` combined with `SaveUtil.GetDefaultTournamentFilename`. That gives autosave and save-after-round a target even when the user never picked a file. `AutoSave` must do nothing when no tournament is open, because the timer or a round end could fire after a close.

Creating a tournament is split in two. `CreateTournament` builds an unsaved one with the default name string and the authority looked up by `UIPreferences.DefaultAuthAbbr`, so the edit dialog can cancel without touching the database. `AddTournament` stores it and saves the unit of work before opening it, so the ID is assigned before it becomes the last tournament ID. `SaveTournament` just saves the unit of work after notes or staff edits. `ResetDatabase` calls `Database.Current.Reset()` and then `RenewUnitOfWork()`, because entities held by the old unit of work would be stale. The window keeps the reset menu disabled in check-in mode and expects the tournament to be closed first.

Around this, the window gains `UpdateView`, the startup choice in `MainWindow_Shown`, and a new-tournament flow through a new `EditTournamentForm`. It also needs the autosave timer and the resource strings. Tests should pin down several things. `AddTournament` leaves an open tournament with a non-zero ID recorded as the last one. `CloseTournament` resets it to 0. `OpenLastTournament` is a no-op when the preference is off. `GetTournamentFileName` returns the loaded file's name after a load and the default path after a plain open. `AutoSave` does nothing when nothing is open.